Sub-devices and task items can write themselves to a stream and read themselves back, but they cannot turn themselves into a byte buffer or load from one the way the monitor system can. Every caller that needs that has to set up the streams itself. I want one shared way to do both, so the model tree can be saved and reloaded the same way at every level.

Each model object implements `WriteToStream` and `ReadFromStream` on `IWriteReadInterface`, and each has its own field order. `MonitorSystemBase` wraps a `MemoryStream` around its own writer and reader to get bytes. The other objects have nothing like it, so any caller would repeat that wrapping. I'll put two small internal static helpers beside the existing Read/Write primitives. They take any `IWriteReadInterface` and use UTF8 for the `BinaryWriter`/`BinaryReader`, matching what `MonitorSystemBase` does. Each object keeps its own layout, and the helpers only supply the stream.

Closing the writer before `ToArray` is fine, because `MemoryStream.ToArray` still works after close. For a truncated buffer, the Read* primitives catch their exceptions; `ReadString`, for example, returns an empty string. So a short buffer probably gives default fields rather than an exception. I still need to check that the interface, now gone from the interface file, is declared somewhere this code can reach. Tests should round-trip a filled tree field by field, including an SO left at its defaults.